Under Mono, this tax form's start-date picker never raises CloseUp, so choosing a start date leaves the disabled end-date picker stale. Separately, setting the ownership share cell via its text string doesn't reliably update it. Both should work on Mono.

Right now dateTimePicker_ValueChanged copies dateTimePickerSsqq.Value into dateTimePickerSsqz, but the designer wires it to the start picker's CloseUp event. Mono raises no CloseUp, and the end picker is disabled, so nothing else ever moves the end date. I'll subscribe the handler to ValueChanged instead. That also fires on keyboard edits and programmatic changes, which is what we want, since the end date should always mirror the start date. The handler's comment currently claims it runs on CloseUp, so it needs rewording to match. A test should pin that changing the start value, by any means, updates dateTimePickerSsqz.

In the GyfsDm branch, cell (6,1) gets Text = "100" or "0". I'd rather assign Value = 100 or 0 numerically, which probably updates the underlying value and editor consistently instead of relying on text parsing. The enable and read-only toggling stays as is. I still need to check how FindCell's cell handles Value for whatever editor type it carries.